The GUI tests spell out the list of expected QR symbol names in two separate places: QR1 through QR26 followed by QR_CO1 through QR_CO8. One test checks the tab captions and another checks the EPS files written when saving is turned on. Because the list is written out twice, adding or renaming a symbol means editing both tests in step, and it is easy to update one and miss the other. The list should be defined once and used by both tests.

Today StartShowsEveryInputAsBarcodeFontText builds a local array with Enumerable.Range: "QR" plus 1 to 26, then "QR_CO" plus 1 to 8. It compares that array to the tab texts of tabControl1 in order. The EPS-saving test builds a nearly identical sequence with ".EPS" added to each name, sorts it, and compares it to the sorted file names in the output folder. These are the same 34 names written twice in slightly different forms, so they can drift apart.

I'll lift the sequence into a static readonly string array on the test class, placed next to the form field, and have both tests read from it. The tab test compares against it directly, which keeps the order check. The EPS test appends ".EPS" in a Select and then applies the same OrderBy before comparing, just as it does now. I'm keeping the sort on both sides because Directory.GetFiles gives no order guarantee, while the tab test depends on the declared order. I'm making the array static, not an instance field, because xUnit creates a new class instance for each test and the data never changes.

Neither test's assertions change in substance: the expected collections stay the same values in the same order, so the tests check exactly what they did before. The remaining checks, the EPS header prefix and the cleanup loop over the files, stay as they are.